The particle drawing and updating loops all follow a redundant pattern. Each one iterates with a loop variable named `particle` and then copies it into a separate `_part` variable before using it. In `BackgroundParticleUpdate` it is worse: one shared `_part` local is declared at the top of the method and reassigned inside every loop. This adds noise to already long, repetitive methods and makes them harder to read. I want these loops simplified so each one works directly on its loop variable. Drawing and update behaviour must stay exactly the same.

Right now every particle loop in this class has the same shape. It does `foreach (Particle particle in someList)`, then immediately `Particle _part = particle;`, and the body only ever refers to `_part`. This holds for the debris loops over `DebrisManager.backParticleList`, `middleParticleList`, `additiveParticleList` and `frontParticleList`. It also holds for the background layers `partBackList`, `partMid2List`, `partMid1List` and `partForeList`. In `BackgroundParticleUpdate` the copy is a reassignment of a method-level `Particle _part;` declared before the first loop. The update loops call `_part.Update()`. The dead-list loops over `_partForeDeadList`, `_partMid1DeadList`, `_partMid2DeadList` and `_partBackDeadList` remove `_part` from the matching live list if it is still there, and each dead list is then cleared.

The copy does nothing. `Particle` is used through a reference in every body: `_part.pos` is read, `_part.Update()` is called, and the object is passed to `Contains` and `Remove`. So `_part` and `particle` point at the same object. Whether `Particle` is a class or a struct still needs a look. If it were a struct, the copy would already be a value copy and calling `Update` on it would not affect the stored element. Even then, the foreach iteration variable is itself a copy, so dropping the extra local changes nothing either way. The only real cost of the current form is clutter. The shared local in `BackgroundParticleUpdate` also suggests state carried between loops, which isn't there.

The simplest fix is to name the loop variable `_part` and delete the copy line. Every body keeps compiling and reading exactly as it does now. The alternative, renaming every `_part` use inside the bodies to `particle`, touches far more lines in the draw loops. Those loops have longer bodies involving `drawPos`, `GetScreenDrawPos` and the `IsWithinScreenBounds` checks, so that approach risks missing a use. Keeping the `_part` name confines the edit to the loop headers and the copy lines.

In `BackgroundParticleUpdate` I also remove the method-level `Particle _part;` declaration. C# would reject a foreach variable named `_part` while an outer local with the same name is in scope, so the declaration has to go for the rename to compile. Nothing after the loops reads `_part`, so nothing depends on the leftover value. In the draw method the loops are siblings rather than nested, so reusing `_part` as each loop's own variable causes no conflicts. I do need to check that no other local named `_part` exists in the enclosing draw methods; that would be a scope error.

The removal loops iterate the dead lists and mutate the live lists, never the collection being enumerated, so they are unaffected. The update loops call `_part.Update()` while enumerating the live lists. If `Update` ever removed an item from the list directly, that would throw. However, the separate dead lists suggest it marks particles for later removal instead, and this cleanup does not alter that. I'll confirm that other files referencing these lists don't rely on any of these local names, though locals are not visible outside the method anyway.

Behaviour should be identical, so the check is that the project builds and a play session renders the particle layers the same. Each layer should be culled by the same bounds checks, and background particles should still update and be removed after dying. A test worth pinning down is that a particle added to `_partForeDeadList`, or another dead list, is gone from its live list after one `BackgroundParticleUpdate` call, and that the dead list is empty afterwards.